In TextureScaler, the list that collects the distinct vertex indices of submesh 2 is named NewUV, even though it holds vertex indices and not UV coordinates. Anyone reading the UV-shifting loop can easily mistake it for a new UV set. Give it a name that says what it holds, and keep the shifting behaviour exactly as it is.

Right now the code takes the triangles of submesh 2 and walks through them. Each vertex index goes into a List<int> called NewUV only if it is not already there, so a vertex shared by several triangles is shifted once. The code then loops over NewUV, reads UVs at each stored index, adjusts the u value and writes it back before calling mesh.SetUVs. The name NewUV suggests a collection of new UV values, so expressions like UVs[NewUV[i]] read as if one UV indexed another. That is confusing. The existing step-3 comment already says "store the vertex indices", so vertexIndices is the obvious name.

This is a pure rename inside one method. I update the declaration, the Contains and Add calls in the dedup loop, the loop bound, both UVs indexing sites, and the step-6 comment that mentions the old name. Everything else stays as it is, including the Debug.Log calls and the shifting rules. The variable is local, so nothing outside the method is affected. A check only needs to confirm that the mesh's UV channel 0 comes out the same as before for a mesh with shared vertices.